The Scenes class has two helpers that build the same thing: a named object with a MeshRenderer and a BoxCollider, so the mouse can see it and hit it. One is a private shortcut used by the 3D-only scenes. The other takes extra component types and is used elsewhere. Keeping both means two names for one idea, and a change to what "clickable" means has to be made in two places. I want one helper for this across all scenes, and no scene should change what it builds.

Today the 3D scenes file has a private static Shape(name, parent) that calls Make with MeshRenderer and BoxCollider. Another part of the partial Scenes class has Clickable(name, parent, params Type[] components), which concatenates those same two types with any extras before it calls Make. With no extras, Clickable builds exactly what Shape builds. Shape's only job is to be a shorter name. Its callers are the plant and server door in the office scene, the MissionRing in the showroom and StartButton in ClickToStart. The catalogue item, the business service and the cooling unit in the other scene file call it too.

I will delete Shape and point every caller at Clickable. I won't keep Shape as a thin wrapper around Clickable, because that would still leave two names. I also won't merge the other way, because Clickable's params array is useful for callers that want extra components. Shape's default parent was null, so each converted call passes null for parent. Clickable has no default for parent, so the call sites have to spell it out. Shape's doc comment moves onto Clickable so the shared helper stays documented.

Both files with Shape callers need editing together, or the build breaks. I still need to search the project for any other Shape caller. Behaviour should not change. A check worth having is that objects such as StartButton and ServerDoor still get a MeshRenderer and a BoxCollider and no other components from the helper, so the mouse-driven scripts (Click, TransformRotaterTrigger, Highlighter, GameObjectTooltip) keep working.